The HUD test only checks the health text: after the player takes damage it expects "70/100". It never checks the health progress bar, so a bar that stays full or shows the wrong fill would go unnoticed. The HUD test should also cover the health bar. After the same damage, the bar should be filled to the same 70% that the text reports.

The HUD test builds a small GUI by hand. It wires up the hp text, the ammo displays, coins, the buff panel and the range UI, then runs the player through damage and shooting. Its health assertions cover text only. There is no check that gui.HealthBars is fed the player's health, so that part of the HUD has no test at all.

I'll create an MMProgressBar named "HP_bar" under the hud through UiSupport.Ui, the same way the test builds the other widgets. I'll put an HP_glow_bar component on it, since that is probably how the scene's bar is set up, and assign it to gui.HealthBars as a one-element array. Then, in the same place the test already asserts "70/100", I'll assert that hpBar.BarProgress is 0.7 to three decimal places. Comparing the progress value keeps the check tied to the health ratio and avoids depending on bar widths or images. The tolerance covers float rounding in the update. Tying it to the existing 70/100 step means the text and the bar are checked against one damage event. If HP_glow_bar needs more references to avoid throwing, that still needs a look.